On the parking cash payment screen, once the machine has finished collecting and is waiting for the drawer, the payment type selector and the voice button should always be locked. Right now, in some cases they stay usable in that state, so the operator can still change the payment type or trigger voice after collection is done.

The method first has an enclosing block that disables btnFree, btnPapers and GetControlDetails.TextBoxSFJE. The check for iType equal to CashPaymentType.机器收费完成等待出抽, which disables ComboxPaymentTypes and btnVoice, sits inside that block. That makes the lock depend on the enclosing condition as well. When that condition is false but the machine has finished collecting, the combo box and the voice button stay enabled. The comment already says these two controls are locked only after the machine has finished collecting, so the nesting is the bug.

I'll move the check out so it runs right after the enclosing block closes. Copying it into an else branch would also work, but it duplicates logic for no benefit. When the enclosing condition is true, nothing changes. When iType is some other state, this check never fires, so the combo and the voice button keep whatever state they already have. I still need to look at whether other code re-enables these controls afterwards.

A test should cover two cases. With iType set to the finished-collecting value and the enclosing condition false, both ComboxPaymentTypes and btnVoice should end up disabled. With iType set to any other value, this method should not disable them.